In HackingMinigame.Main, the required levels for pcs_req are filled in one index at a time across about fifteen assignment lines. That makes the table hard to read and easy to get wrong when values change. I want it written as a compact literal, matching how pcs_name is already declared, with the same values.

Right now Main allocates an int[15], writes -1 into slot 0 and then 0 through 13 into slots 1 to 14 one statement at a time, and wraps the result in a new Array for pcs_req. The next field, pcs_name, already uses an inline initializer, so the two parallel tables look inconsistent. You also can't see pcs_req's contents at a glance or check that they line up with pcs_name entry for entry. I'll replace the assignments with an array initializer on new int[15]. The values stay -1, 0, 1, …, 13, in the same order, and still go through the Array constructor.

I keep the explicit size of 15. The compiler then checks the count against the listed elements, and the length still matches pcs_name's 15. I'm not switching to a loop that generates the sequence. The values act as per-slot data that may later diverge from a simple index offset, and a literal keeps them editable. Behaviour doesn't change, so the thing to check is that pcs_req holds exactly these 15 values in order with -1 first.